The Post Dated Cheques report is wrong when Party Wise is ticked. It should show the cheques of the party picked in the dialog, but it does not: it runs for some other ledger id, or fails outright for some selections. Users who filter post-dated cheques by party need the report to be for that party and to list its cheques.

In frmPDCDialoge, when chkParty is checked, the report's AccLedgerID is built by putting the literal "11" in front of cbParty.SelectedValue and converting the result with Convert.ToInt64. A selected ledger 245 therefore becomes 11245. A null value gives 11, and a value that is too long or not numeric makes the conversion throw. spAccPDCReport probably matches on the plain ledger id, so the prefixed value hardly ever matches the chosen party. The fix is to pass the selected value itself, converted to Int64, and set PartyName from cbParty.Text as it is now. I am not keeping the "11" prefix or moving that mapping into the report. The stored procedure matches the ledger id, so a prefix only adds a way to get it wrong. I should still check whether anything else relies on that prefixed form.

The test needs a new customer ledger with a cheque receipt dated today. It should open the dialog, set both dates to today, tick Party Wise, choose the customer and invoke btnShow_Click. Then it should find the frmPDCReport that opened and check two things: its AccLedgerID is the customer's id, and the ChequeNo column in dgvReport contains the cheque number that was received.